The extension that picks a room contract consumption value by engineering system still matches on the old `SystemType` member names. Those are being consolidated into one shared set of names (`HotWater`, `Heat`, `ColdWater`, `Electricity`, and so on). This code should follow the unified names so it compiles, and it should keep returning the same field for each system.

Right now the switch in `RoomContractConsumptionExtensions` handles `SystemType.HotWaterSupply`, `HeatingSupply`, `ColdWaterSupply` and `Electricity`. It returns `HotWaterValue`, `HeatValue`, `ColdWaterValue` and `ElectricityValue`, and throws `ArgumentOutOfRangeException` for anything else. The enum is being normalized across the models. Other code already moves to `HotWater`, `ColdWater`, `Electricity`, `Control` and `None`. The `*Supply` names therefore have to become `HotWater`, `Heat` and `ColdWater`. I only rename the case labels. The mapping from system to field stays the same, and so does the default throw with its message. I don't add aliases or keep the old members around, because a single naming scheme is the point of this work.

Other switches over `SystemType` across the project probably still use the old names. They need a look, because any one left behind will fail to compile. A test should check that each of the four systems returns its matching value and that an unsupported one, such as `Sewage`, still throws `ArgumentOutOfRangeException`.